Creating an instrument whose model nobody registered must give back the invalid handle, never a handle that belongs to another instrument. Destroying that result, as an aircraft does with all of its instruments on teardown, must leave every other instrument working. A test should guard this.

The instrument test creates a battery and a boeing_transponder_display, checks that the display's handle is not InstrumentHandle.Invalid, then runs InstrumentManager.Update and asks for the display's size. Nothing covers what Create does for a model name that was never registered. If an unknown model were given a slot anyway, or mapped onto an existing handle, then an aircraft that destroys every handle it created on teardown would tear down an unrelated instrument. I still need to check how InstrumentManager handles an unknown model and what Destroy does when passed the invalid handle.

The test creates "test_unknown" between the display's creation and the Update call, asserts that the handle equals InstrumentHandle.Invalid, and then calls Destroy on it. Doing this before Update and before the size query matters. If Destroy removed or damaged the display, the existing size lookup on the display's name would fail, so no separate assertion is needed. A short comment should explain why both halves are checked.